Calls across the codebase are noisier than they need to be. Some pass `null` explicitly as the last argument of `LoadScenario`. Others pass `false` to `GetTranslatedValue`, or spell out qualifiers the compiler doesn't need. The calls should read cleanly, with no change in behaviour, so that future readers aren't confused by redundant arguments.

In this file, both the level-switch path and the parameterless `LoadScenario()` call `LoadScenario(scenario, null)`. The trailing `null` looks like it is meant to equal the second parameter's default, so dropping it should not change which overload runs or what is passed. I still need to confirm that the two-argument `LoadScenario` really declares that parameter as optional with a `null` default. I also need to check that no other overload becomes a better match once the call has one argument. This matters for the parameterless `LoadScenario()` in particular, which must not end up calling itself.

The same tidy-up applies in the other files. It drops the `false` argument from `GetTranslatedValue` and the `System.` prefix on `Console`. It also removes qualifiers on `GetWeaponForSlotAndSlotValue` and `Loadout.FromBinary`. For the `Loadout` case I have to make sure it resolves to the type and not to the profile's `Loadout` property. Nothing new needs testing. The existing scenario-switch and profile-load behaviour should simply stay the same, but a clean build does not confirm that overload resolution is unchanged.